The clip-window tests reach into private members of the forms and controls by hand. They look up non-public fields and invoke protected `On...` methods through reflection, and they spell out the binding flags and casts again at every call site. The result is long, repetitive test code that is hard to read and easy to get wrong when a member name changes. I want these tests to simulate mouse input, read private controls and click labels through short, shared helper calls, so each test states its intent plainly. The tests should check exactly the same behaviour as they do today.

Today the `Mouse` helper in this test class builds the name `"OnMouse" + what`, fetches that method from `Control` with `BindingFlags.NonPublic | BindingFlags.Instance`, and invokes it with a left-button `MouseEventArgs`. Two tests repeat the same kind of plumbing inline. One reads the private `fullColorCheck` field of `FormClip` and casts it to `CheckBox`. The other reads `labelFinish` as a `Label`, then invokes `Control.OnClick` with `EventArgs.Empty` on it. None of this is hard, but the same incantation appears over and over, which is why these tests are noisy.

I plan to route all of it through the test utility class the test already refers to as `Clip`. It probably already offers, or will need, three operations: `Raise`, which fires a named event on a control with given args; a generic `Get<T>`, which reads a private field of a form; and `Click`, which looks up a named control and raises its click. I choose shared helpers over a local private method in this file because the same reflection is likely needed by other test classes. Once this file no longer uses reflection directly, the `System.Reflection` using can go. I still need to confirm that `Raise(label, "Mouse" + what, ...)` resolves to the same protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp` methods as before, including the prefixing.

The helper class also changes alongside this work: `Pump` now delegates to `PumpUntil` with a condition that never holds, so it keeps its fixed wait. The existing assertions serve as the test. The clip bitmap should still be 60×40 with a red pixel at the origin. The full-colour box should be checked only for the colour menu item. Clicking finish should still dispose the clip form and put a red pixel back into the picture box.